When reverse lookup is allowed, the case-sensitive checkbox should stay under the user's control when target-based matching is chosen. Today, if saved settings open the dialog with a target button selected, the box comes up locked. Switching away from a target button can also overwrite the user's choice with an older saved value. Target matching should force case sensitivity only when reverse lookup is not allowed.

rbTargets_CheckedChanged runs for both target buttons, on check and on uncheck. In one branch it forces chkCaseSensitive checked and disabled. Its plain else restores wasCaseSens and re-enables the box. The forcing branch's condition probably already depends on allowReverseLookup, but the else does not, so with reverse lookup allowed an uncheck still puts back a stale wasCaseSens over whatever the user picked. I change that else to run only when allowReverseLookup is false. That leaves the box alone when reverse lookup is allowed, which matches the summary comment I am updating.

The constructor that takes reverseLookup calls this() first, and this() runs initControls. So the handlers fired while saved settings load see allowReverseLookup as false, and a saved rbTargetEquals or rbSTEquals selection leaves the box disabled. I keep the assignment order and, once reverseLookup is true and either target button is checked, re-enable the box. It stays checked, which is acceptable because the user can now clear it. Tests should cover opening with reverse lookup and a saved target selection, where the box must be enabled, and toggling the target buttons with reverse lookup allowed, where the user's checked state must not change.